The response import and the document-export task pass check-in flags and action indexes as bare numbers, and the modified-EPDM XSLT case has no name of its own. I want named, shared values so callers read clearly and stay consistent with the ERP import's numbers.

Today the enums here cover the XSLT types, BOM types and 2D/3D document types. Nothing names the check-in flags that UnlockFile receives, or the option index chosen on ucTaskExportDocOptions. Callers therefore probably carry literals like 44 and 108, which the ERP import already passes as plain numbers.

I will add a Friend enum with Default at 0, SameState at 44 and ReplaceLocal at 64. I will not add a single entry for 108, because 108 is exactly 44 Or 64, so combining the two flags reproduces the ERP import's value. I still need to check how UnlockFile takes its flag argument, so the enum converts without surprises. I will also add ModifiedEpdm as an alias equal to Article rather than a new value, so every existing Article branch handles it unchanged. The catch is that ToString and Select Case cannot tell the two names apart. The export action gets a small enum whose ExportDataSheet is 1, matching the option index. The call sites that currently use literals need updating.

Tests should pin 0, 44 and 64, check that SameState Or ReplaceLocal equals 108, and check that ModifiedEpdm equals Article and ExportDataSheet equals 1.